Our packaging code talks to the zip library through a privately bundled copy that lives under our own External namespace. Other parts of the product do the same with JPEG, TIFF and SVG code. We want Open XML packages, and the shared zip reader and writer, to use the standard DotNetZip library (the Ionic.Zip and Ionic.Zlib types) directly. The bundled copy then stops being the thing the rest of the code depends on. Reading and writing packages must behave exactly as today: single-threaded compression, stored entries kept uncompressed, and entries saved from the start of their content.

ZipArchive wraps a zip file object whose type is spelled External.Zip.Internal.ZipFile. In read mode it calls the static Read on the stream and wraps every entry in a ZipFileReadEntry inside its ZipFileEntryCollection. In write mode it constructs an empty zip file with ParallelDeflateThreshold set to -1, so parallel deflate is off. CreateEntry adds an entry backed by a new MemoryStream. For an uncompressed entry it sets CompressionLevel to None and turns off EmitTimesInWindowsFormatWhenSaving. On dispose in write mode it walks the entries and rewinds each InputStream before saving. The two nested entry classes each hold a ZipEntry of the same internal type.

The need is purely about which library these types come from. The API surface I use here is the DotNetZip API: Read, Entries, AddEntry, InputStream, CompressionLevel, ParallelDeflateThreshold and EmitTimesInWindowsFormatWhenSaving. So pointing at Ionic.Zip.ZipFile and Ionic.Zip.ZipEntry should be a like-for-like swap. The one subtle spot is CompressionLevel. In the library it lives in Ionic.Zlib, not Ionic.Zip, so that reference must become Ionic.Zlib.CompressionLevel. The enum has to come from the same assembly as ZipEntry, or the assignment will not compile. Another file that still imports External.Zip.Internal.Zlib probably needs an explicit alias for CompressionLevel for the same reason, since the two enums would otherwise clash.

I could add a using alias at the top and leave the bodies alone. But this file already writes the types fully qualified. Keeping full names like Ionic.Zip.ZipFile makes it obvious at every use which library is meant. It also avoids any clash with our own ZipArchive and entry names. The same qualification goes into DotNetZipReader and DotNetZipWriter in External.Zip, whose Zlib alias should also point at Ionic.Zlib. The project needs a reference to the DotNetZip assembly. That reference and the other library moves (LibJpeg, LibTiff, Svg) still need a look so everything builds together.

Behaviour has to be preserved exactly. The -1 threshold must still reach the new type. Uncompressed entries must still be stored with no Windows-format times. The rewind loop must still run over Entries before saving, because a save from a stream left at its end would write empty content. Read mode still loads every entry up front. The DotNetZipReader still keys entries by FileName, so a duplicate name still throws there.

Tests should round-trip a package. Write several entries, some compressed and some not, then read the package back and check that the names and contents match byte for byte. They should also check that an uncompressed entry is actually stored without compression. One test should write to an entry stream, leave it unrewound, and confirm that the saved content is complete.